In `afficherFormulaire`, the local variable that keeps the instantiated form's scale while it is reparented is named as if it held a position. Anyone reading it could think the position is being kept. The name should say that it holds the scale, with no change in behaviour.

In `afficherFormulaire` the method instantiates the `Ef_AfficheurFormulaire` prefab and fills it through `majFormulaire`. It reads `tempInstance.transform.localScale` into a local, calls `SetParent` on `supportFormulaire.transform`, then writes the saved value back to `localScale`. The value is a scale, yet the local is called `tempPosition`. That suggests the code is keeping a position, which it is not, and it could lead someone to "fix" the position handling by mistake.

I am only renaming the local to `tempEchelle`, which fits the other French names in the file. I am not changing the reparenting logic itself, for example by using the `SetParent` overload that takes `worldPositionStays`. That would be a separate change in behaviour. The variable is local to this method, so nothing else needs to change. There is no new behaviour to pin down in a test. At most, a check could confirm that the form's scale stays the same after it is attached to `supportFormulaire`.